When a residence record is read with address method 2, its address is moved to column 25. The residence date still ends up in the residence text, though, even if the record has no place. That leaves a bare date with nothing to attach it to. The date should appear only when a place goes with it. Residences that carry only an address should produce no dangling date.

In GetSubLvlResi the loop collects the place into sP (seeded from att), the address into sA and the date into sD. With boAdr set, a non-empty sA is appended to OFB.sDaI(25, OFB.iRecId), comma-separated, and then cleared. The result dat is then built from sP, sA and, when boDateY(3) holds, sD. So once the address has gone to column 25 and there is no place, dat becomes just the date. That is a meaningless fragment in the residence output.

My fix is on the same boAdr branch. After moving the address, I blank sD unless sP is non-empty. I'm not touching the final concatenation, because the non-boAdr path keeps the address inline and its date still has context there. Clearing sD only when the address was actually moved keeps the other cases as they are. When boAdr is off, or there is no address, the date behaves exactly as before. I'll also update the comment to note that the date now stays only with a place. Tests should cover three cases under boAdr with boDateY(3) on. An address-only residence should give an empty dat, and the address should still land in column 25. Place, address and date together should give place plus date. Without boAdr, the output should not change.